The local variable that builds the device identification string sent in the "Cyterel-Header" request header is called `phone`, in both the CheckIsOk request and the shared BuildRequest helper. The value has nothing to do with a phone number. It holds the app sign, device ID, IP and device type. The misleading name makes the code harder to read and could lead someone to change it for the wrong reason. Please give it a name that says what it holds, with no change to the header value or to request behaviour.

Right now two places build the same string: AppSign=newPad, then the DeviceId from GetDeviceId(), then an empty IP, then DeviceType=1. One is the CheckIsOk call and the other is BuildRequest. Both store it in a local called `phone` and pass it as the "Cyterel-Header" header. A comment in the CheckIsOk block already says the two must stay in the same format because both identify the terminal. That makes a clear, matching name in both spots useful. I'll rename the local to `deviceInfo` in both places and leave everything else exactly as it is.

The code invites another option: pull the string into a shared helper so the two copies can't drift apart. That would be a larger structural change than this cleanup asks for, so I'll leave it for another time. The comment does keep the duplication visible. Renaming only the locals also keeps the header name, the string format and the timeout handling untouched, so the server sees byte-for-byte the same request.

There is little in the way of edge cases. The rename is limited to method-local variables, so nothing outside these two methods can depend on the old name. I'll check that each method has no other local named `deviceInfo` that would clash. No new test is needed for behaviour, but an existing or simple test could still confirm that the "Cyterel-Header" value for both CheckIsOk and BuildRequest-based calls is still AppSign=newPad;DeviceId=<id>;IP=;DeviceType=1.